When a new message is shown in the text display before the previous one has timed out, the older pending hide still fires and closes the new message early. Each message should stay visible for its full intended time, whether the default display time or a caller-supplied duration.

Both display methods activate the object, set the text, and schedule offDisplayCanvas with Invoke. One uses the display time from GameManager and the other uses a passed-in time. Nothing cancels an earlier schedule. So if message A is shown and message B follows shortly after, A's pending call fires partway through B's time and hides B. The existing comment already admits this. The simple fix is to call CancelInvoke("offDisplayCanvas") right before each Invoke, so only the latest schedule survives.

Switching to a coroutine with a stored handle would also work. But the class already relies on Invoke by name, and CancelInvoke with the same string fits that with the least churn. I'll keep the warning that renaming offDisplayCanvas breaks the hide, because that still holds, and drop the note about early closing. Both entry points need the cancel, since they can interleave. A test should show one message, show a second before the first expires, and check that the display stays up until the second message's own duration ends.